The light edition's main window only plays back recordings. When a Wi-Spy analyser is plugged in, nothing happens: the views never show live sweeps, and there is no way to switch the analyser to one of its frequency presets. Users want the app to pick up a connected analyser at startup, show its sweeps live, and offer a Device menu that lists the presets the device supports and applies the chosen one. When no analyser is present, that menu should be disabled and playback should work as it does now. The device should be released cleanly when the window closes.

Right now MainForm builds a File menu with recent files and a Help menu with the update check. It touches DataPlayer first, "while no device is active", and hosts the session navigator and the playback unit. On close it disconnects the playback events, disposes the DataPlayer, clears the incoming collections and saves settings. Nothing ever opens a device. DeviceManager has been extended to do that: Connect takes a filter and returns whether an analyser opened, ChangeSettings reopens the device with new settings, and Disconnect closes it. IncomingSweepCollection now starts a live settings set and stores each sweep. The form only has to drive these calls.

I'll add a "Device" item to the menu strip, between File and Help, and keep it as a field. At the end of the constructor, after the recent files are populated, I call DeviceManager.Instance.Connect(new FilterChanLite()) and use its result as the menu's Enabled state. With no analyser the method returns early, so playback behaves exactly as before. When a device is found, I ask MainFormUtilities.FilterDeviceConfigs for the presets that fit the active device, keep them in a collection field, and add one menu entry per preset named by MyName. Then I switch the navigator with DeviceMode, initialize the data window and call PlayToCurrent so the views follow live data. The connect call has to come after DataPlayer's first access, because that access is meant to happen while no device is active.

When a preset is picked, the click handler passes the item's Text to ApplyConfig. ApplyConfig looks the preset up through MainFormUtilities.GetConfigByName and passes an empty collection as the third argument, since this edition has no user-defined presets. It pauses the player before ChangeSettings closes and reopens the device, because ChangeSettings starts a new settings set that clears the sweep data. After that it re-initializes the window and plays to current. Looking up by name instead of capturing the config in the lambda reuses the existing helper, but two presets with the same name would resolve to the first match. I still need to check what GetConfigByName returns when nothing matches. Probably that can't happen here, since the names come from the same collection.

On closing I add DeviceManager.Instance.Disconnect() after the DataPlayer is disposed and before FullClear. Ordering matters: FullClear now disposes the live database connection, so the device has to stop delivering sweeps into Add first. A test should cover three things. The Device menu must be disabled with no hardware. Applying a preset must start a fresh settings set with the new range. Closing must leave MyActiveDevice null without errors.